Items that have no automation settings attached make the utility class in torneTec.PlatformManagement.PlatformObjects.Utils throw a null reference exception when their array index or automation format string is read. Reading these values should fall back to the existing "not set" results instead of crashing.

Two property getters read this.item.Automation.ArrayIndex and this.item.Automation.AutomationFormatString directly. When the value is empty, the first returns -1 and the second returns string.Empty. Neither checks whether Automation is null, so an item without an automation object throws before the emptiness test runs. The simplest fix is to short-circuit on a null Automation inside the existing condition. That way a missing automation object is treated the same as an empty value and returns the same -1 or string.Empty. Callers already handle those results, so they see nothing new.

I could use the null-conditional operator instead. An explicit null check keeps the same style in both getters and works with older language versions. Other members of this class that touch Automation probably need the same check. They still need a look. Tests should cover an item with a null Automation, expecting -1 and string.Empty, and an item with populated values, expecting the parsing and formatting to stay the same.